Some names in this workspace code mislead the reader. The field behind WorkspaceFactoryProgID is called a Guid even though it holds a ProgID. The Guid read during deserialization is named as if it were the workspace factory's, but it is the plugin Guid that Config reads. The names should say what the values really are, with no change in behaviour.

WorkspaceFactoryProgID is a string property stored in a field called m_wksfGuid. Anyone reading it would expect a Guid, but it holds a ProgID. In the deserialization path, the code reads the connection string and then a Guid, which it calls wksfGuid. That Guid is stored in the PropertySet under "guid", the key Config reads alongside "connectionstring". It identifies the plugin, so a workspace-factory name points the reader the wrong way. I will rename the field to m_wksfProgID and the local to pluginGuid. This is a rename only, so the parse and the "guid" key must stay exactly as they are. A Guid constructor that throws on bad text still throws.

The field is private, so I only need to search this class for other uses. The property name is public, and I leave it alone so callers are not affected. The Split method elsewhere gets the same treatment: x and y become dist and station, with no change in logic. A test should check that a serialized workspace still round-trips and ends up with the same plugin Guid in Config.